The scoring routine in the feature generator prints MAX and MIN values that are hard to trust. The code names the running maximum `Min` and the running minimum `Max`, and only swaps them back in the console message. The summary should report the true highest and lowest `Callculate_Prob` scores over the file, with variables that mean what they say.

Today the loop starts `Max` at `double.MaxValue` and `Min` at -1. It then raises `Min` whenever a score is larger and lowers `Max` whenever a score is smaller. So `Min` actually tracks the largest score and `Max` the smallest. The final `Console.WriteLine` prints "MAX: " + Min and "MIN: " + Max, which cancels the mix-up in the output. Anyone who reads or extends this code would take the wrong value, though. I want the names to match what they hold rather than lean on a second swap in the print.

The fix is to set `Min` to `double.MaxValue` and `Max` to -1, flip the two updates so `Max` takes larger scores and `Min` smaller ones, and print each under its own label. The printed numbers should come out the same as before, only now by honest means. The -1 floor assumes scores are never below -1, which probably holds if `Callculate_Prob` returns a probability. I should check that. An empty input file still prints the sentinels, and AVG divides by zero, just as today. A test should feed a few domains with known scores and check that MAX is the largest and MIN the smallest.